The pages that list who a user follows and who follows a user are two near-identical copies of the same loading-and-display code. Any fix or tweak has to be made twice and they can drift apart. Both should share one implementation and still behave as they do now.

Right now UserFollowingPage and UserFollowersPage each set a title and show a gray ActivityIndicator. Each then starts a task that fetches every uid through MelderioCloud.GetUser, logs "failed to get users" on an exception, and then builds a scroll view of UserRow entries on the main thread. The only differences are the title resource and whether the uids come from user.Following or user.Followers. I'm moving the body into a protected constructor that takes a title and a uid array. The public constructor chains to it with AppResources.Following and user.Following. UserFollowersPage then derives from UserFollowingPage and calls the base constructor with AppResources.Followers and user.Followers, which lets it drop its own usings.

I'm choosing a protected constructor over a new shared base class because it is the smallest step. The catch is that a followers page now counts as a following page by type. Any `is UserFollowingPage` checks probably need a look. A null uid array should still fall back to an empty list. A test should check that each page gets the right title and shows the right users, including when the array is null.